In the Windows registration section of the settings form, the product key combo box and the owner and organisation text boxes are 200 pixels wide and begin at x = 470. Long product keys and longer owner or organisation names get cut off. The three fields should be somewhat wider while keeping their right edge where it is, so they still line up with the rest of the layout.

Right now comboBox_WinReg_Produktschlüssel, textBox_WinReg_Besitzer and textBox_WinReg_Organisation all sit at x = 470 with a width of 200. That puts their right edge at 670. The field most likely to run out of room is the product key. I want all three wider, but I don't want them to spill past 670, because other controls are probably aligned to that edge.

The simplest fix is to move the left edge from 470 to 458 and increase the width from 200 to 212 by the same amount. The right edge then stays at 670, and the three fields still share one column. The other option, widening only to the right, would break the right-side alignment and might push past the container edge. The heights, Y positions, TabIndex values and the event wiring (SelectedIndexChanged, KeyPress, TextChanged) stay as they are.

The catch is the labels to the left of these fields, most likely in the same section. I need to check that none of their text reaches past x = 458; otherwise a label will overlap its field. Any anchoring or docking on the container should also keep the new sizes when the form is resized. There is no real unit test for this, so I'll check it visually: open the form, enter a long key and long names, and confirm the field edges still line up with nothing overlapping.